Loading the front program's profile breaks while it sets up receipt header logos. The code that grows the logo array reads each new slot before filling it, and those slots are empty references, so it fails. Profile loading should finish and yield one logo entry per sale mode, with sale modes two to four copying mode one's logo.

HeaderLogo_Data is a class today. When the caller grows the logo array (probably with ReDim Preserve) and reads the new slot before filling it, that slot holds Nothing, and reading SaleMode or the path fields on it throws. I could guard each read site or create an instance right after growing the array. Making the type a Structure is simpler: a new array slot is then a usable default value, and the reader gets zeros and empty references instead of an exception. NewHeaderLogoData and CopyNewLogoForSaleMode already build values in a way that works for a structure.

A structure cannot keep the = "" initializers on its instance fields, so HeaderLogoPath and HeaderLogoName now start as Nothing. VB's = comparison treats Nothing as equal to "", but any caller that uses .Length or string methods on a default slot still needs a look. Value semantics also change things: code that changes a copy, such as a For Each variable or a local taken from the array, no longer updates the array, so I have to review the places that change these fields. The tests should check that a fresh profile gives POSHeaderLogoData a length of 4, and that the logos for sale modes two to four copy mode one's image, path and name.